Admin user passwords are stored as typed in the login table, and opening a user for editing puts that stored password back into the password box. Passwords should be stored only in a form that cannot be read back, and login should still work.

Today the save path puts txtPassword.Password.Trim() straight into login_cs_tbl.pwd. The edit path copies login_cs_tbl.pwd back into txtPassword.Password, so the admin sees the password. I will store PropGetSet.HashPassword of the trimmed text instead. A salted hash cannot be shown again, so the edit path must clear the box rather than fill it. If I filled it with the stored hash, the next save would hash that hash, and the user could no longer log in. Clearing the box means an admin has to type the password again on every edit. I still need to check whether the save path already refuses an empty box. Otherwise an edit with a blank box would store the hash of an empty string.

This has to go in together with the login query, which must now compare with VerifyPassword after reading the user's rows. The default-user creation code must also hash both of its pwd writes. Existing rows that hold plain text will fail VerifyPassword, so those users will need their passwords set again. A test should check three things. A saved user can log in with the password they typed. The stored pwd is not that text. Opening the user for editing leaves the password box empty.